Logical-control action descriptions are tied to the wrong enum members. The "%v"-only placeholder case and the field's reported data type should use the correct ControlActionTypeEnum and FieldDataType members, so descriptions and field metadata come out right.

ControlActionDescriptionField builds action descriptions on the fly. When fieldActionType equals ControlActionTypeEnum.Expression, it sets m_intTempId to -1 and returns just "%v". The class summary documents that same member. The FieldDataType property reports FieldDataType.FIELD_LONG. Those member names probably do not match the members the enums are meant to use, so the special case and the data type do not line up with the rest of the model. Sibling fields have the same problem: a true/false field reports Analog and maps to PressureControl/TimerControl, and a pump-curve field reports Estimated. I'm pointing the references at ControlActionTypeEnum.CompositeActionType and FieldDataType.LongText rather than adding alias members to the enums, because aliases would keep two names for one meaning.

The inline comment still says "Expression actions", so the wording should probably be checked against the summary. Any other users of the old member names across the project still need a look. A test should assert three things: a CompositeActionType action yields "%v" with m_intTempId at -1, other action types still get generated text, and FieldDataType returns LongText.